When a buff actually takes effect, such as restoring MP, healing, draining or dealing damage, the result it produces looks the same downstream as any other buff result, so it probably cannot be told apart and handled correctly. Every result created for a buff effect firing should carry an explicit mark that identifies it as such.

In this file, one branch recovers MP on buffReceiver by buffRangeValue. It sends the simple result, then builds a DoBuffResult with the receiver as both creator and target and a "+" tip, and appends it to ar.buffResultAfterHitList. The other branch heals a percentage of the receiver's MaxHP via buffCreator.Heal and appends a similar result carrying the heal amount. Both call CreateDoBuffResult with only the characters, the value and cr, so nothing says that these entries record an effect firing. That is probably the same shape other callers use for different kinds of result.

I'll give CreateDoBuffResult an explicit trailing boolean and pass true at each effect site. I don't want to guess the kind from buffTipApp or from the list the result lands in. Some effect results have no tip at all, such as the swap, the full-HP turn-start recovery and the revival. Others go to buffResultAfterAction, or are queued through turn.AddBuffResultAtStart with a null cr. The revival call also lacked cr, so I'll pass cr there as well. The helper's definition, and any callers that should keep the default, still need a look. A test should check that both results here carry the mark, and that the simple result sent beforehand is unaffected.